Describing a writer chain and looking up a writer of a given type should both walk the writers in chain order, from the outermost writer inward. The lookup's documentation promises that the outermost writer of a type wins, and the description should list writers in that same order.

Today `DescribeWriterChain` joins the type names with " |> " over `WriterStack(a)`. The typed lookup does the same: it calls `SeqModule.TryPick` over `WriterStack(a)` and returns the first writer that is a `TWriter`. Its summary says it returns the first match in chain order, so the outermost writer wins. Both results depend entirely on the order `WriterStack` yields. If that is stack order rather than chain order, or if `WriterStack` is being retired, the doc and the printed chain are probably wrong. I still need to check what `WriterStack` yields.

I will point both members at `WriterChain(a)`. That sequence should mean "outermost first", so the code, the doc and the failure message, which lists the whole chain, all agree. I am not reversing at each call site, because that would repeat the ordering rule in several places. Other callers of `WriterStack` in this partial class or elsewhere still need a look. A test should build a chain with two writers of the same type and check that the lookup returns the outer one. It should also check that the description lists the type names in chain order, separated by " |> ". A single-writer chain should print just one name.